The tray icon class declares its ToggleVisibility and ExitClicked events with long hand-written add and remove accessors. Each one runs a compare-and-swap loop over its own private delegate field. The same boilerplate is repeated across the proxy, the RTP session and member classes, and the discovery listener. It is hard to read and easy to get subtly wrong when copied. I want these events declared plainly, with subscribers, thread-safe subscription and event raising all behaving exactly as they do now, so the classes are shorter and easier to maintain.

Right now ToggleVisibility and ExitClicked each have a private backing field, eventHandler and exitEventHandler. Each add or remove reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange and retries until no other thread has swapped the field in between. The raise methods, including OnExitClicked, copy the backing field into a local, check it for null and invoke it. About sixty lines of plumbing carry two events, and the same pattern is repeated with only the names changed in several other classes.

That loop is what the C# compiler already generates for a field-like event in C# 4 and later, so the custom accessors add nothing. I am replacing each one with a plain event declaration, ToggleVisibility and ExitClicked, and dropping the backing fields. Inside the class, the event name refers to the compiler's hidden delegate field. The raise methods can therefore read this.ToggleVisibility and this.ExitClicked straight into their local handler variable. I keep the copy-to-local step and its comment, because that is what protects against a handler being removed between the null check and the call. I considered a lock-based accessor instead, but that would change behaviour and add a lock object for no gain. Dropping the explicit accessors keeps the lock-free semantics. It is worth confirming the project builds with a compiler new enough that field-like events get the compare-and-swap implementation and not the older locking one.

The same cleanup applies to ShutDownRequestReceived in the proxy, RealTimeDataReceived and ApplicationDefinedPacketReceived in the RTP session, and ShoutBoxEndPointDetected in the discovery listener. RtpSessionMember needs extra care. Its handler field was marked NonSerialized so that serializing a member does not pull in subscribers. With a field-like event, the attribute has to move to the event with a field: target, or serialization breaks.

A test should subscribe to each event, trigger the menu action that raises it, and check the handler runs once. It should also check that a removed handler is no longer called, and that raising with no subscribers does not throw. A stress test that subscribes and unsubscribes from many threads at once should end with exactly the expected invocation list, which pins down that no subscription is lost.